The client's support zip leaves out most of what we need. It holds only the client's log files: not the client configuration, nothing from the connected server, and, although the multi-station list flashes by on screen, nothing about the slave stations. Its filter for the output folder does not keep files from that folder out. The admin login and the auto-close/auto-disconnect countdown question also look and behave differently from the rest of the product. Support zips should carry client and server diagnostics, and these dialogs should match the common login and message box windows.

Today ZipLoadingForm walks the folder of Application.ExecutablePath for *.log files and writes each one under its relative path. The exclusion check only skips files that start with the zip's directory and end in ".zip". Since the search only returns *.log files, that check never matches. The prefix test has no trailing separator, so it would also catch a sibling folder whose name merely begins with the same text. The multi-station branch loops over ms.MasterInfos and only sets message.Text, so nothing about the slaves reaches the zip. The client configuration file and the server side are missing entirely.

I want the zip split into "Client/" and "Server/" parts. On the client side go ClientConfiguration.CfgFileName when it exists, plus every log below Application.StartupPath. Any file inside the zip's own directory is skipped, tested as directory plus Path.DirectorySeparatorChar. For the server I ask the owner's DiagnoseProvider for DiagCommandType.ZipSupportFiles through DoCommandEx. When that returns bytes, I store them unchanged as "Server/SupportFiles.zip" rather than unpacking them into our stream, which keeps the server's own structure. The slave list becomes a UTF-8 text entry, "Server/MultiStationSlaves.txt", written only when the list is non-empty. The hand-written PutNextEntry/CopyTo code moves into ZipHelper.AddFile and AddEntry, and a small Step helper updates the message and pumps events. Because the owner must now provide DiagnoseProvider, the constructor takes a ClientInstanceControl instead of a plain IWin32Window, and the callers still need checking for that. When the provider is null or returns something other than a byte array, the server part is skipped quietly instead of failing the whole zip.

ClientLoginForm has its own two text boxes, while the rest of the product uses UserLoginForm. I am building it on that base, passing a LoginInfo with the user name and AllowSavePassword set to false. The typed credentials then come back through a LoginInfo property instead of UserName and Password, so every caller reading those two has to change. A fixed user now disables cbUser in OnLoad, which runs after the base has filled the control. The caption is run through string.Format with "qualeliaHD" or "cytaRio". That probably relies on the base Text holding a {0} placeholder, which needs a look. The form becomes internal, and so does ConnectionLimitDialog, since both are only used inside the client.

DialogQuestionWindow reimplements a countdown message box with its own timer. MessageBoxForm already does this, but it numbers buttons from 1. I keep the 0-based public contract by passing defaultButton + 1 and wrapping the callback as button - 1. That way, if MessageBoxForm reports 0 when the window is closed without an answer, the callback receives -1, and I will check that MessageBoxForm really does this. TopMost stays.

The old LoadingForm, a bare borderless form, goes away from this file. Its replacement wraps SplashForm elsewhere, so callers see the usual splash and still set Text per step. FileDownloader also leaves this file. Wherever it is still used, that code has to find it in its new home, so its callers need a look.

Tests should check the entry names in a produced zip, including the "Client/" prefix and the config file. They should show that a file inside the target directory is excluded while a sibling folder sharing its prefix is not. They should cover the server entry appearing only when the provider returns bytes and the slave list appearing only when non-empty. For DialogQuestionWindow, they should confirm the index mapping: the default button, an explicit choice, and closing without an answer giving -1. For the login form, they should confirm that a fixed user disables the user combo.